In the click handler of LogicScript, the converted mouse coordinates are stored in variables named fakePos and fakemPos. The names say nothing about what the values are. Readers of the ring hit-test have to work out which one is X and which is Y. Give them clear names and keep behaviour exactly the same.

When a click happens, the handler converts Input.mousePosition through screenXtoCameraX and screenYtoCameraY and keeps the results in fakePos and fakemPos. It writes them into the static LogicScript.mousePos. It then tests each object tagged "Ring" whose ringColor is above zero against a box that extends ringClickRange on each side of the click. The names fakePos and fakemPos are unclear and do not show which axis each one holds. That makes the four bound comparisons easy to misread, or to edit wrongly later.

I'm renaming them to clickX and clickY. I'm not adding a helper or folding them into a Vector2, because the values already feed a Vector3 and stay local to this one method. Every use must be renamed together: the mousePos assignment and all four comparisons, each keeping its strict greater-than or less-than. A quick check that clicking near a ring still selects it is enough to confirm nothing changed.